The round 7 job tests check only that booster 5 unwraps every wrap chip into a plain chip of its colour. Nothing checks what players see most often: swapping so that a line of wrap chips forms, after which the wraps gather into a single plain chip of their colour. The boss round test checks that the boss loses all 100 lives and gets stunned, but not that it throws ice chips onto the board during the fight. Both behaviours should be covered so that a regression in either one fails the tests.

The existing wrap test calls Map(6) and then Play(7). It expects exactly four ChipWrap cells, records their subtypeChip colours, taps booster5, waits until Ready, and then asserts that each of those cells now holds a ChipSimple of the same colour and that Boosters(5) is 0. That pins down the booster path only. The match path, where a line made up of wraps (plus the two swapped cells) collapses into one plain chip, is never exercised. I plan to replace the booster test with one that drives a real swap. PlayWith(7, ...) requires a match of at least three cells in which every cell is a wrap or one of the swap ends, and FindSwap scores those swaps at 100. The round 7 layout probably has to place a same-coloured diagonal of wraps that a single swap lines up. That means the level setup and its comment change so that the three lined-up wraps and the lone wrap elsewhere have the colours the test expects.

The merge is transient: all cells but one empty out and the survivor becomes a ChipSimple of the wrap colour, after which cascades can refill the board. So I latch a `merged` flag inside Until instead of checking once at the end, and only then wait for Ready. The swap's colour goes through (w.colour - 1) % 6 + 1 so it compares with subtypeChip on a 1–6 scale. Why the swap colour needs that folding is unclear to me, so I rely on that expression rather than on w.colour directly. The survivor must not still be a ChipWrap. At the end, the wrap count should drop by exactly w.cells.Count.

In the boss test I first assert that no layer-2 ChipIce exists. Then I latch both `stunned` and `thrown` while playing. The condition uses a non-short-circuit & between the two latches so that both update on every poll, even when one is still false. The play budget rises from 25 to 30 to leave the boss room to throw. An explicit message on the thrown assertion makes a failure readable.

What the tests should pin down: a line of wraps produces exactly one plain chip of their colour, and no stray wraps are consumed. The boss puts ice on the board at some point before its lives reach "0". The stun and completion menu checks stay as they were.